In the gadget shop screen class, the array that holds each gadget's price is called skillPrice. It looks like it was carried over from the skills screen. The name misleads anyone reading or changing this code: it suggests the values are skill costs, when they are really the sale or regular prices of the twelve gadgets, filled in for both the freemium and premium versions. I want the field and every place that uses it to be named for what it holds. Behaviour must stay exactly the same: same prices, same yellow/gray circle indicators, same comparisons against the player's diamonds.

Today the class declares a private int array of length 12 named skillPrice. During setup it loops over the twelve entries of myGADGETS and fills each slot. If Config.isFreemiumVersion is true, the values come from ItemsValueHandler; otherwise they come from ItemsValueHandlerPremium. In both cases the sale price is used when isGadgetOnSale is true, and the regular gadget price otherwise. Later the array is read in two places. One is the loop that paints the circle indicators large or small yellow or gray. The other is the selection refresh that repaints them around index_selected. Both compare PlayerPrefs "Number Of Diams" against the stored price.

Nothing is computed wrongly. The only problem is the name. Every value in the array is a gadget price pulled through gadget-specific getters, yet the field is called skillPrice. Someone debugging why a circle turns gray could easily go looking at skill pricing instead of gadget pricing. Since the array is private, the fix is a straight rename to gadgetPrice that fits the class and the getters feeding it.

I considered going further. One option is to drop the array and call the handlers at each comparison. Another is to pull the freemium/premium branch into a helper. Both would change when prices are read and would widen a change that should be purely cosmetic. Prices are captured once at setup. If I queried them live, a sale starting or ending mid-screen would behave differently from today. So I keep the structure and only change the identifier.

Because the field is private, the rename should not reach beyond this class. Still, I need to update every reference: the declaration, both branches of the fill loop, the >= and < checks in the indicator loop, and both checks in the selection refresh. I'll search the file for any remaining skillPrice reference before building, since a missed one is a compile error, not a silent bug. I also want to confirm that no reflection or serialized inspector data depends on the old name. That is probably not an issue, because Unity does not serialize private non-attributed fields by default, but it is worth a quick look.

A test should pin down that behaviour is unchanged at the boundaries. With diamonds exactly equal to a gadget's price, that gadget's circle must still show yellow, because the check is >=. With one diamond fewer it must show gray. Index 0 and the selected index must still get the large sprite variants. The test should also cover a gadget on sale in both the freemium and premium paths, to confirm the sale price is what ends up in the array and drives the indicator.